Three-byte integer reads return wrong values. Both the signed and unsigned 24-bit reads, in both the plain and the endian-aware variants, give back a mix of the three bytes instead of the actual number. The routine that reads the entry and count near offset 894 also leaves the reader stuck in little-endian mode, so later reads on a big-endian file come out wrong. Both need fixing. Separately, calling code expects a set of reader and writer method names (ReadU8, ReadS8, ReadString(count), ReadMagic, WriteU8, WriteBlock and similar) that do not exist yet. They should work as aliases of the existing reads and writes.

The 24-bit readers all assemble their result the same way: they take three bytes and OR them together, but the top two bytes are shifted by zero. The result is just the bitwise OR of the three byte values, never a number above 255. This affects the plain ReadInt24 and its unsigned twin. It also affects the endian-aware versions, which adjust the byte array inside an If block and then fall through to the same broken expression. The fix is to shift data(2) by 16 and data(1) by 8, keeping data(0) in the low byte. That makes the byte array little-endian as assembled. Any big-endian handling stays in the existing If block before the return. I leave that block alone and only correct the final combination in all four places.

The offset routine seeks to 894 and forces _endian to Little so the entry can be read as a little-endian 24-bit value. It then seeks to address + 47 and reads count the same way, but it never puts _endian back. A caller that opened a big-endian stream silently gets little-endian reads from then on. I could make the caller reset the order, or add a separate little-endian-only read. Saving the current order in a local first is more contained. I restore it right after count is read, so the rest of the function and every later call see the caller's setting. Until the 24-bit fix lands, this routine was getting garbage for entry and count anyway, so the two problems probably combined into the wrong offsets being reported.

The aliases are thin wrappers. ReadU8, ReadUInt8 and ReadValue call ReadByte. ReadS8 and ReadCode call ReadSByte. ReadNumber calls ReadUInt16. ReadInt4 calls ReadInt32. ReadInt, ReadUInt and ReadMagic call ReadUInt32. ReadFixedString and ReadText call ReadUnicodeString. CheckSignature, ReadHeader, ReadOffsetA and ReadOffsetB forward to ContainsSignature, ReadEntryAddress, ReadVersionString and ReadFooterString. Wrapping these calls avoids duplicating logic. Because they delegate, they inherit the reader's endian behaviour.

ReadString(count) is the one alias with its own logic. It reads count bytes straight from _binaryReader, decodes them as ASCII, and cuts at the first null, which suits fixed-width padded name fields. The matching writer side gets WritePaddedString, which pads or truncates text to 64 bytes with nulls. It also gets a group of forwarding writers: WriteU8, WriteS8, WriteString, and the hex-string variants. WriteInt and WriteUInt forward to WriteUInt32, and the two WriteBlock overloads forward to WriteBytes. A new single-argument WriteBytes overload is added for whole buffers. Other callers of the old names still need a look to confirm they compile against these overloads.

Tests should pin the 24-bit results with a known byte sequence such as 01 02 03. The plain signed and unsigned reads should give 0x030201, and the endian-aware variants should give the right value for each byte order. A second test should set the reader to big-endian, call the offset routine, and then check that _endian is still big-endian and that a following multi-byte read decodes correctly. A few spot checks that each alias returns the same value as the method it wraps would catch wiring mistakes. ReadString should stop at an embedded null.